Loading the per-feature licence summary breaks on the in-use and borrowed counts. Every feature should report its licences in use and its borrowed licences, and a feature that nobody is using right now should show zero rather than failing the whole load.

In the projection, each feature's NumOfLicensesInUse sums NumOfLicenses over its usage rows. NumOfBorrowedLicenses sums NumOfLicenses times Borrowed, where Borrowed is probably 1 for a borrowed row and 0 otherwise. Both sums are followed by ?? 0. Those columns are probably non-nullable ints, so Sum returns a plain int and the ?? does not apply. That is probably a compile error, or at best a fallback that never takes effect. If the query runs through the LINQ provider, a feature with no usage rows gives a SQL NULL sum. Reading that NULL into a non-nullable int then fails at runtime.

I will cast each summed value to int? inside the lambda. Sum then has a nullable result, NULL or an empty set becomes null, and ?? 0 turns it into zero. For the product, I cast the whole product and not just one operand, so the multiplication stays as it is. I would rather do this than guard each feature with Any(), because the cast adds no extra subquery. Tests should check that a feature with no usage rows gives 0 for both counts, and that a mix of borrowed and checked-out rows gives the right totals.